As the player moves, ground chunks that fall out of range are destroyed, but each chunk's ground material copy is left behind. Over a long session these orphaned materials keep piling up and waste memory. Unloading a chunk should free its ground material as well.

The unload pass collects every chunk key whose x or z offset from the player's chunk exceeds Radius + 1 into a drop list. It then destroys each chunk's GameObject if it isn't already null and removes the key. Destroying the GameObject takes its components with it. The ground material is different: the ground renderer has its own material copy, probably made by a .material access or a new Material when the chunk is built. That copy is a separate asset, so it survives the chunk and leaks on every unload.

The fix is to destroy the "Ground" child's renderer sharedMaterial before destroying the chunk. It goes inside the existing null check, so chunks destroyed elsewhere still only have their keys removed. I use sharedMaterial because reading .material would create yet another copy. I still need to check where chunks are built: if any chunk lacks a "Ground" child, the Find call will throw. I also need to confirm that the material really is per-chunk and not shared between chunks, because otherwise destroying it would break ground that is still loaded.